The desktop mouse-player setup from the README (player origin, tagged camera, a mouse hand under it) is copied verbatim into several test scenes, differing only in camera position. Keep one definition so the tests stay in step when the README player changes.

Right now SnapScene in PritatecTests, MouseHand, CircuitScene and the inline scene in GrabbedSheStopsFollowingAndStaysWhereSheWasDropped each spell out the same Host lines. They create player with the PlayerOrigin tag, cam with MainCamera, and cam/hand with SYLERIX_Mouse_Controller, SphereCollider and Rigidbody set up as a kinematic trigger on layer 2 with radius 0.05. They also wire screenPointToRayCamera and trackingOriginTransform. The only thing that varies is cam.Transform.localPosition: 0,1,-3 in two places, 0,1,-4 for the circuit and 0,1.6,-3 for the Clara test. A fix in one copy can easily be missed in the others.

I'll add a protected static helper on EngineTest that takes the camera position and returns those lines. A plain constant can't hold the position. Since the scenes now concatenate a method call, they can no longer be const and become static readonly. Any code that uses them where C# demands a constant, such as attribute arguments, probably needs checking. The leading and trailing newlines must remain so command lines don't run together. The existing scene tests should still pass unchanged.